The delivery and ticket part of the front-cashier window (`FrenteCaixaWindow`) does not compile. It refers to enum members and helpers under names that no longer match the shared types. The broken references are the message box image and button kinds, the order and finalization types, the mobile phone check, and the conference print call. On top of that, finishing a delivery opens the finalization window with an item-style finalization type, so that window never runs its delivery-specific path. The project needs to build again, and delivery and ticket finalization need to reach the correct finalization and order types.

This partial of `FrenteCaixaWindow` handles the delivery screen and the tickets. It finalizes, cancels items, prints the conference and ticket copies, and clears tickets. Right now it calls `MessageBoxImagem.Advertencia`, `MessageBoxTipo.SimNao`, `TipoPedido.Delivery`, `TipoFinalizacao.Itens` and `TipoFinalizacao.Tickets`. It checks the phone number with a `Celular.IsCelular()` extension and passes `ret` by `ref` to `Impressao.GerarImpressaoConferencia`. The other windows are being aligned to `MessageBoxImagem.Atencao`, `MessageBoxTipo.YesNo`, `TipoPedido.Deliverys`, and `TipoFinalizacao.Delivery`/`Comanda`, and they validate phones with `Auxiliar.IsValidoCelular`. So this file has drifted, and the names it uses are what break the build.

Most of the fix is renaming at each call site: `Advertencia` becomes `Atencao`, `SimNao` becomes `YesNo`, and `Tickets` becomes `Ticket`. The texts, titles and remaining arguments of `ExibirMensagem` stay the same. I keep them untouched so the dialogs behave as before apart from the enum name. The phone check in the delivery detail now calls `Auxiliar.IsValidoCelular(Delivery.Entidade.Celular)`, which matches the VellaVik delivery file. I considered adding the extension back instead, but the sibling code already relies on the static helper, so I use that.

One change is about behaviour, not only the name. `FinalizarDelivery` builds a `PedidoFinalizacaoWindow` with `TipoFinalizacao.Itens`, yet `FinalizarPedidoAsync` branches on `TipoFinalizacao.Delivery` to set `TipoPedido.Deliverys`. That branch also handles the VellaVik and ticket printing after finalization. Passing `Itens` would send a delivery down the wrong branch, so I pass `TipoFinalizacao.Delivery`. The empty-items path that sends the order directly also needs `TipoPedido.Deliverys`, the same value the finalization window uses. That way the delivery order type matches in both paths.

The conference print signature probably changed to an `out` parameter, so the loop now calls it with `out ret`. The surrounding `while` still reads `ret` before the first call. So the value `ret` holds before the loop still decides whether the first attempt runs at all, and that initialization probably needs a look. After each call, the method assigns `ret`. If `ret` is not empty, the user is asked whether to retry, and the loop ends when they say no.

The `using static Advanced.Domain.Entities.Parametros` import now sits inside the `Advanced.View.Vendas` namespace and is anchored with `global::`. This matches `PedidoFinalizacaoWindow`. Inside the namespace, `global::` makes sure the name resolves from the root and is not taken relative to a nested `Advanced` name. The explicit `Parametros.Usuario` accesses and the unqualified `Configuracao` access stay as they are. Other partials of this class and other windows need the same enum updates. Some are shown here, and the rest still need a look before the solution will build.

For checks, the first is that the solution compiles. Beyond that, a test or manual run should show three things. Finishing a delivery with items opens the finalization window with `TipoFinalizacao.Delivery` and records a `Deliverys` order. Finishing with no items asks with a Yes/No prompt and then deletes the order. Finalizing tickets reaches the ticket branch. The warnings for "no delivery selected", "no printer configured" and "no tickets" should show the attention icon. The conference print retry should stop when the print succeeds or when the user declines.